Several member names in the license services code are misspelled: the switch routine, the lookup of the last-used local license, the property that reports whether an online license is present, the trial verification helper, and the check for using a license without an internet connection. The typos appear in callers, XML doc comments and an error-code comment, which makes the code harder to search, read and discuss. I want these names spelled correctly everywhere they are declared, called or mentioned in comments, with no change in behaviour.

Today the login path calls `Swtiched(user, pwd, false)`, and a sibling class calls it with `true`. When the network login fails, the fallback goes through `LastUsignedLicense`, which uses `CanLicenseUserWithoutInternat`. The sign-off logic tests `licInfos.HasOnlineLicese` twice, and the verify code calls `VerifyTrailLicense`. The doc comment on the shared `Login` method and the comment on `UserNotLogined` both mention `Swtiched`. Nothing is wrong at runtime. The problem is only that the names are misspelled, so searching for "Switched" or "HasOnlineLicense" finds nothing.

I'll rename the declarations to `Switched`, `LastUsedLicense`, `HasOnlineLicense`, `VerifyTrialLicense` and `CanUseLicenseWithoutInternet`, then update every reference. That covers this file's callers and comments, the `Verify` method and its helpers, the `LicenseInfo` property and its `IsEmpty`-style getter, the license creator's switch, the trial provider's call, the error-code comment, and the `GetLoginedLicenseProvider` extension. Apart from `HasOnlineLicense`, which is public, these names are `protected` or `private`, so a compile-wide rename is enough. I'm not adding obsolete aliases for the old names.

Other odd spellings stay as they are for now, such as `OnlineOfficalLicense`, `IsActived`, `InvalidParament` and `PBLienseWrapper`. Some of these may line up with data or wrapper types outside this layer, and renaming them is a separate decision. One risk needs a look: `HasOnlineLicense` is a public property on `LicenseInfo`. If that type is ever serialized or bound by name, the rename could matter there. Since it is a computed getter, it probably isn't persisted.

For verification, the solution has to build with no leftover references to the old names. The existing login, switch and offline-fallback behaviour should pass unchanged. A test should confirm that `HasOnlineLicense` returns what the old property did for present and absent online license data.